The part-size calculator base class and its subclasses have meaningless names like FentavanGClass49, and the same goes for the stock layout classes. That makes the nesting code hard to read and maintain. Give them descriptive names so each one's role is clear wherever it is used.

Here the class holds a lazily created sizeCalculator field. method_43 returns it and constructs it on first use, and both are typed as FentavanGClass49. That base class is shared by several subclasses, FentavanGClass50 through 53, and elsewhere by the stock layout types FentavanGClass55 and 56. Its name says nothing about its purpose: it measures patterns and parts. So I'm renaming it to PatternMeasurer, and I'm giving its subclasses and the layout types role names as well (LayoutFinisher, ResultCollector, PartNester, LinearNester, StockLayout, StockLayoutSet).

I'm renaming the type rather than wrapping or aliasing it. An alias would leave two names for the same thing. Behaviour stays the same: method_43 still constructs on null and returns the cached instance. Every reference has to follow the rename, including the solution field and GetSolution on the data-cutting side, the evaluator parameters in StockLayout, and any other callers, which still need a look. A clean build is the main check. Any existing test of method_43 returning the same instance across calls should still pass unchanged.